The link code leaves sockets and connections behind and misreports some terminal errors. When a TCP connect does not finish within the roughly one-second wait, OpenConnection returns 1, but the connect can still complete later and hold an open link that blocks the next attempt. UDP command sends never close their client. Over TCP and UDP, many device errors above 100, such as a tare out of range, come back as a timeout (2) rather than the real code, unlike the serial port. A broadcast search can also mix up concurrent replies. All of these should behave cleanly.

Today OpenConnection starts a BeginConnect on mTCP_Port and polls Connected twenty times at 50 ms. If it never sees a connection it returns 1, but the client and its pending connect stay alive. If the peer accepts late, say because its backlog was full and then a slot frees up, the abandoned connect completes and takes that slot, so the next OpenConnection can fail even though the terminal is free. I close mTCP_Port right before returning 1, which cancels the pending connect. This is simpler than tracking and cancelling the async result. I still need to confirm that the next OpenConnection builds a fresh client rather than reusing the closed one. It probably does, because the connect settings are applied each time.

The second problem is which replies release a waiting sender. The TCP receive callback and the UDP receive callback set InDataReady only for 0, 108, 109 or anything from 201 to 298. Any other device error, for example 100 plus a range code of 21, is decoded, but the flag stays false. The sender then times out and reports 2, and the caller never learns that the terminal refused the value. As far as I can tell, the serial path accepts 0 or anything above 100. I am changing both network callbacks to that same rule so all three transports report the same codes. Results from 1 to 100, which are presumably local decode failures, still leave the flag false and end in the timeout. I want that to stay as it is.

The UDP send path creates a UdpClient per command and returns without closing it, from inside its wait loop on success and after the loop on timeout. I close it on each exit. I should check that the receive callback tolerates the socket being closed under a pending BeginReceive, since EndReceive will throw then. In the search routine, the catch block swallows everything and leaks the client. I close it there too if it was created.

The search callback is the trickiest part. Replies to the broadcast come in on pool threads. Each one calls DecodeData, which writes into the shared ScaleMain_Par and mConnection. The callback then reads SerialID and ActiveInterface back out to build a ScalesUdpList entry. Two replies that overlap can swap serial numbers or interfaces, and the unsynchronized List.Add, SearchList append and SearchCount increment can race. I wrap the decode and the entry building in a lock on mScalesUdpList, which is already the object being mutated. The early return on success stays inside the lock, and failed replies are still added with "ERR" and the code. ErrorCode is still a shared field, but it is only written and read inside the lock here. Taking a lock is much less churn than making DecodeData return its results instead of storing them.

Tests should pin down each behaviour. For the connect, a loopback listener started with a backlog of zero, with one client already queued, should make OpenConnection return 1. Then the test accepts the queued client, waits well past the retry window, and expects the next OpenConnection to return 0, which fails if the first connect was left pending. For the error codes, WriteTare(20000) over the network link and SetTare(20000) through the device wrapper should both come back as 100 + 21 instead of 2.

Existing assertions that expect a refused code, such as EnterCalibrate, should keep passing unchanged, because that code was probably already inside the old accepted set or is still above 100.